Every time a highlighted row in the data grid repaints, the custom column style creates a new gradient background brush and a new solid foreground brush and never releases them. Repainting happens constantly, so GDI handles pile up until the garbage collector runs. Brushes the cell style creates for its own painting should be freed once the cell is drawn.

The Paint override checks whether rowNum matches a stored key. On a match it replaces backBrush with a new LinearGradientBrush in colorRed, sized to the cell bounds, and replaces foreBrush with a new black SolidBrush. The finally block then calls base.Paint with whichever brushes are current. Nothing disposes the two new brushes, so each repaint of a matching row leaks two GDI objects until finalization.

The fix is to dispose them in the finally block after base.Paint. I can't dispose unconditionally, because when no row matches, backBrush and foreBrush are still the caller's brushes, and those belong to the grid. So I set a local flag to false at the top and set it to true only after both new brushes exist. Because the flag is set last, an exception thrown part way through creation leaves it false and nothing gets disposed. A test should check that brushes passed in by the caller are never disposed and that brushes created for matching rows are disposed after the base draw.